DataConfigure still carries literal strings that are repeated elsewhere: the "NewRecordCount" PlayerPrefs key appears twice, and the not-enough-coins dialog text is written out inline. A typo in either copy of the key would quietly split the saved count. The high-score grouping in InitAllHighScores also uses unclear "tem" names that hide what each list holds. The key and the message should come from the project's shared definitions so one edit updates every use. The locals should be renamed for readability. Saved data, dialog text and grouping behaviour must not change.

Right now LoadNewReocrdCount reads PlayerPrefs with the literal "NewRecordCount" and a default of 0, and IncreaseNewReocrdCount writes the same literal at one more than the loaded value. The two literals have to agree by hand. ShowNotEnoughCoins-style code passes the "Not Enough Coins!\nDo you want to buy Some?" text straight to InfoWindowsCtrl.AddInfo. InitAllHighScores copies allHighScores into temHighScoreList and builds temGameMode from the GDEGameModeDataKeys names minus "None". For each mode it makes a ModeHighScoreRecords and calls CullModeHighScore to move the matching scores out of the working list.

I plan to use TrafficRacerPlayerPrefsKeys.newRecordCount for the key and TrafficRacerDialogMessage.noEnoughCoins for the dialog text. I still need to check that both members exist and hold exactly the current values. The key must be "NewRecordCount" or existing players lose their count. The message must match character for character, newline included. I keep the "PushShopWidget" literal. The comment says InfoWindowsCtrl uses it as a method-name callback on this gameObject, so it has to stay tied to the real method name and not to a display-string table.

In InitAllHighScores I rename the locals to remainingHighScores and gameModeNames and leave the logic alone. The list is still passed by ref to CullModeHighScore, and unmatched scores are still dropped, as the comment says. I fold LoadNewReocrdCount down to a single return. I leave the misspelled method names and the extra discarded LoadNewReocrdCount call in IncreaseNewReocrdCount as they are, because callers depend on those names and this change is not about behaviour.

Other places in the project that use "NewRecordCount" or the coin message inline should probably move to the shared definitions as well, but that needs a search. A test should pin down three things. Incrementing from an existing saved "NewRecordCount" value goes up by exactly one under the same key. The dialog still shows the same text and still calls back PushShopWidget. InitAllHighScores still yields one record per non-None mode, each holding the same scores as before.